The chip attack behaviours wrap `currentPanelIndex` in an `(int)` cast before adding one to aim at the next panel. Similar needless casts appear elsewhere, for example on background textures. This is noise that hides intent. Calls should read plainly while spawning attacks exactly as they do now.

In ChipLongswordBehavior the longsword is spawned at `(int)(player.GetComponentInChildren<PlayerBehavior>().currentPanelIndex) + 1`. The cast only does nothing if `currentPanelIndex` is already an int, and I should confirm that in `PlayerBehavior` before dropping it. If the field were a float, or a type that needs converting, removing the cast would change which panel is targeted, or stop the code compiling. Assuming it is an int, the plain `currentPanelIndex + 1` gives the same value, and the damage from `calculateDamage(80)` and the trailing 1 stay unchanged.

The same pattern appears in the sword, widesword, lifesword, shockwave and thunder chips, so I clean them all together rather than leave mixed styles. BackgroundBehavior's `(Texture2D)` casts on `image[...]` also go, but only if `image` is already typed as `Texture2D` or the assignment to `mainTexture` accepts it as is. No behaviour should change. A quick check is that each chip still hits the panel directly ahead of the player.